The game-state class that resets a floor, saves and restores scene stacks, checks star conditions and hands out rewards still uses the old names for the hero singleton, the shared monster list, its live count and change flag, and the hero's per-floor readiness flag. Other code, such as the monster affixes and the hero database, now reaches these through different members, so this class no longer matches them. It should read and write the same hero and monster state as the rest of the game, and its floor reset, scene save and restore, and rewards should behave as before.

Right now this class calls Hero.GetInstance() wherever it needs the hero. That covers resetting the skill release states to eIdle, re-adding the hero as an auto actor after a scene flush, the two relive-based star conditions, ApplyAction, the end-of-level save, and the HP/MP reward sizing. It also touches MonsterBase.allList, MonsterBase.curMonsterCount and MonsterBase.isChanged in the floor reset and in the scene stack save and restore, and sets Hero.isUseFootstep to true in those same three places.

The need comes from the code around it. The new affixes (DeathByGridAffix, DeathLineAffix, ExplodeAffix) and HeroDatabase.HeroAttrInit all fetch the hero through Hero.getInstance(). On the monster side, the list, count and flag are now probably reached through MonsterBase.ko, kp and kq. Those names are unclear, but they are the members the rest of the project uses. The per-floor hero flag that used to be isUseFootstep is now probably isActionsAllOk. If GameData keeps the old names, it either fails to build or ends up writing to state that nobody else reads.

The Actor summary says extra names are one-line aliases of the member that does the work. So one option is to keep GameData untouched and add GetInstance, allList and the rest as aliases. I'd rather point GameData straight at the members the other callers already use. That keeps one spelling per piece of state. It also avoids a static field alias, which can drift from the real field if anything ever reassigns one and not the other. This matters in the stack restore code, which assigns the list wholesale. I still need to confirm that ko, kp, kq and isActionsAllOk really are the working members and not aliases themselves.

The stack save and restore needs care. The save stores the MonsterBase list by reference into stack.remoteMonsterListBase, copies the count, and sets the change flag and the hero flag to true. The restore assigns the stored list and count back and sets both flags to true again. The new names must keep exactly that: reference semantics for the list, value copy for the count, both flags forced true on both paths. The floor reset still clears the list in place, and the hero flag is set true there too. I should check that isActionsAllOk means the same "ready for the new floor" thing isUseFootstep did, because setting it to true three times only makes sense if it does. GameData never null-checks the hero, while the affixes do. I'm leaving that as it is, but it is worth a look.

Everything outside GameData that still uses the old names, if any remains, has to move as well. A project-wide search for GetInstance on Hero and for allList, curMonsterCount, isChanged and isUseFootstep should come up empty afterwards, unless aliases are kept on purpose.

A test should push and pop a scene stack. After the pop, the monster list should be the same object that was saved, the count should be restored, and both flags should be true. After the floor reset, the monster list should be empty and the hero flag true. The skill release states should all be eIdle after the affix pass. The relive star conditions should follow hero.hasRelive(). The reward should come to ceil(curMaxHp × 0.2) and ceil(curMaxMp × 0.25), so max HP 95 gives 19 and max MP 10 gives 3, as the comment states.